When the Generic exporter hits a hand it cannot convert, for example one whose flop actions have lost their board line, the thread culture can stay on en-US afterwards instead of going back to the user's culture (e.g. de-DE). Later number and date formatting is then wrong. The bad hand should be left out and the previous culture restored.

In GenericExporter the per-hand conversion saves Thread.CurrentThread.CurrentCulture, switches to en-US, and puts the saved culture back by hand on each return path. The comment even warns that any new early return must do the same. An exception thrown while writing a street skips all of those restores. It then probably gets caught higher up, in ConvertHands, which drops the hand, so the caller sees no error but runs on under en-US. I'll wrap the body in try/finally so the culture comes back however the block exits. The explicit restores can stay, since they are harmless. PokerStarsExporter has the same pattern and gets the same fix.

The test should parse the TonyBet sample and drop the first flop action so the flop write throws. It should set de-DE, check that ConvertHands returns nothing for that hand, and check that the culture is still de-DE. It restores the original culture in its own finally.